Counting or totalling a progress item's children on a worker thread can collide with children being added or removed on the dispatcher thread. That can throw "collection was modified" errors or produce wrong totals. Reads and changes of the child list should never overlap, so that totals stay reliable under concurrent updates.

Today `AddChild` and `RemoveChild` in `CommandProgressEx` marshal the change to `Children` through `Dispatcher.Invoke`. That serialises them with other dispatcher work, but not with a worker thread that enumerates or counts `Children` directly. The derived progress class already has its own private `_lock`, probably taken around its reads. The base class's mutations never take that lock, so it excludes nothing. The fix is one lock shared by both sides. I'll declare a protected readonly `_lock` in `CommandProgressEx` and take it inside the dispatcher callbacks around `Add` and `Remove`. I'll also delete the private field in the subclass. If I left it there, it would shadow the inherited one and the two sides would still use different monitors.

There is a deadlock risk. `Dispatcher.Invoke` is synchronous, so a worker must never call back into the dispatcher while it holds `_lock`, and the subclass's locked sections need a look for that. The early return on a null `progress` stays as it is. A test should run many adds and removes against a thread that keeps counting the children, and expect no exception and a final count that matches the net operations.